On Android, the person icon that should sit in this page's toolbar and open the driver page as a modal never appears. Users have no way to reach their driver details from here. The icon should be present every time the page is shown.

Right now the constructor calls AddToolBarAction with "ic_person.png" and an OpenPageCommand<DriverPage> set to IsModal, but only when DI.RuntimePlatform is "Android". Then OnAppearing calls base.OnAppearing() and ToolbarItems.Clear(). That clear runs after construction and before the page is visible, so the item added in the constructor is wiped every time. That explains the missing icon.

I could simply drop the Clear. It is probably there so toolbar items don't pile up when the page reappears, or when subclasses add their own items, so I'd rather keep it. Instead I'll move the Android-only AddToolBarAction call into OnAppearing, right after ToolbarItems.Clear(). Each appearance then rebuilds exactly one icon with no duplicates. Other platforms stay as they are, because the platform check moves along unchanged. Subclasses that override OnAppearing and call base should be checked, since they will now see the icon already present. A test should call OnAppearing more than once on Android and assert that exactly one toolbar item exists and that it opens DriverPage modally.